Today the service answers every browser preflight with "Access-Control-Allow-Origin: *", so a page from any site can read its replies. Only the origins listed in the AllowedOrigins setting (comma-separated, in the program's .config file) should be allowed. Separately, a scan request that leaves out fields like TimeOut or Quality ends up with zero or empty values instead of the usual defaults.

GetOptions adds a wildcard Access-Control-Allow-Origin header on every preflight, whatever the caller. I'll read the request's Origin header and echo it back only when SvcMethods.AllowedOrigins contains it, so the value comes from configuration. A missing Origin gives null, Contains returns false, and no allow-origin header is sent. The literal "null" origin only passes if someone lists it. The methods, headers and max-age headers stay as they are. The plain-HTTP response path has its own origin logic, and it needs the same list check so both paths behave alike. A test should send OPTIONS with a listed origin and expect it echoed, then an unlisted or missing origin and expect no Access-Control-Allow-Origin header.

The request class relies on field initialisers for its defaults. The data-contract serializer skips both constructors and initialisers, so any field the JSON leaves out stays at its type default: TimeOut 0, BioType null, and so on. An OnDeserializing hook can set TimeOut 10, NoOfFinger "0", Quality 85, QualityL 55, BioType "FMR" and Key "" before the members are read. These probably need to match the initialisers, which I'll check. A test should deserialize a request that leaves out TimeOut and expect 10.